When a face is read with GetFace and written back with UpdateFace, its LED state is lost and comes back as the default. It should survive the round trip, so that updating a user's face does not silently change how the LED is set up.

ConvertFaceData builds a fresh Face from a FaceData. It copies over the eye positions, roll, score and the enrolled feature, but it never sets FaceLEDState. The doc comment above it even admits this: after going through GetFace and then UpdateFace, the field holds whatever Face defaults to. The mapping in the other direction, which fills faceData, probably does carry the value, so only this path drops it. The fix is to assign face.FaceLEDState from faceData.FaceLEDState with the other fields and delete the comment that records the gap.

I still need to check that the two properties have compatible types, since some of the fields here need a float cast. Other files that touch this mapping may need to change with it. A test should take a face with a non-default LED state through the conversion and assert the value is unchanged, and also check that a default value stays the default.